The startup path still loads external-management task files through `nmProjInfo.lornetroExternalManagement2`. Other callers are moving to the renamed class in the core namespace, so this file no longer fits them. Startup task-file loading should use the same class as the rest of the project, and the error behaviour should stay the same.

At startup, when a project path comes in on the command line, this code calls `nmProjInfo.lornetroExternalManagement2.Load(_сommandLineArgs.ProjectPath, out errorText)`. On failure it shows `errorText` in an error box titled "LORNETRO External Management Task File Error", logs it, and the form closes before initialization. The class is being renamed to `iosoExternalManagement2` under `nmCore`. The remote-control handling elsewhere already switches its `Load`, `Save`, `Exit` and `CreateParamIndexesMap` calls to it, so the old reference here would probably stop compiling. I point this call at `nmCore.iosoExternalManagement2.Load` and leave the failure branch, message box title and log text alone. Only the call target changes.

The `soldelin.nmEncryption` using also goes. It is probably unused here, but I need to confirm nothing in the rest of the file depends on it. A test should check two things: a valid task file still loads on startup, and a malformed one still produces the same error dialog and log entry before the form closes.